The YFGW410 monitor class talks to the gateway with bare numeric pairs such as (5, 2), (5, 19) or (3, 25). Only a few calls have a trailing comment explaining them. It is hard to tell which gateway operation each call triggers, and easy to pass the wrong code without anyone noticing. I want every call site in this class to say by name which operation type and which command or read code it sends. The bytes on the wire and the behaviour must not change at all. This is purely a readability and maintainability cleanup.

Every request to the gateway in this class goes through SendRecvDataToYFGW410, msgProcessor.SendPayloadToYFGW410 or msgProcessor.SendRecvPayloadToYFGW410. Each of these takes two leading bytes: an operation type and an operation code. Today they are written as literals. 5 shows up for executing a command on the gateway, 3 for reading data back from it, and then a code like 2, 3, 7, 18, 19, 25 or 31. Some calls carry a comment such as "//25 enable/disable OTA" or "//17 read YFGW410 Version". The upload of tech info, ClearAllDBLog, the counter reset, SwitchSM, TurnOnMTMode and the reset and log-reading paths have none. A reader has to cross-reference elsewhere to learn that (5, 18) then (5, 7) means reset the SM counter, then reset the GW counter.

The project probably already has enums for this: OperationType with CommandExecToYFGW410 and DataFromYFGW410, OperationCodeCommandToYFGW410 for the command codes, and OperationCodeRead for the read codes. They are likely used on the message-processor side to dispatch the same numbers. So I don't need to introduce anything. Each literal gets replaced by the matching enum member, cast to byte, because the methods take byte arguments. The alternative is private const bytes in this class, but that would duplicate a mapping that already exists and could drift from it. Reusing the shared enums keeps a single source of truth.

The real risk is picking the wrong member. I have to check every mapping against the enum definitions, not against the names' plausibility. The ones I need to confirm:
- ExecUploadTechInfo is 2, ExecClearAllRecord is 3, ExecChangeMaintenance is 4, ExecSwitchActiveOrStandby is 5 and ExecResetGwCounter is 7.
- ExecReadDsVersion is 12, ExecResetDs is 13, ExecResetSm is 14 and ExecResetSmCounter is 18.
- ExecGetLogInfo is 19, MNTExecProhibitRadio is 20, MNTExecCmdReserved is 22, ExecEnableProv is 25 and ExecGettingTrend is 32.
- On the read side, UlCfgConcentratorObjects is 3 and READ_MON_DS_DEV_VERSION is 11. The odd casing of that last name is unclear, but I use it as it is.
- MNTReadYFGW410Version is 17, MNTReadReserved is 24, ReadOTAProvInfo is 25, ReadTrendCache is 31, ReadTrendTag is 34, ReadDailyReport is 35 and ReadTrendFRAM is 36.

Code 25 is the edge case to watch. It means enable/disable OTA as a command but read OTA info as a read. So it has to come from the right enum in each place. That is exactly the kind of confusion the named form prevents.

Behaviour must stay identical. The semaphore handling around the tech-info upload and the "if (ret == 0)" chaining in the counter and reset paths stay as they are. The same goes for the log paging logic and the payload objects passed along. Only the argument expressions change. I'll keep the existing trailing comments on the payload calls. They are now redundant, but harmless, and removing them isn't the point here. The stray double semicolon after the upload call can stay too, since it changes nothing.

MNTReadTrendEntity has a body I'm not touching in this pass. I should still look at whether it uses a literal code too and whether it needs the same treatment. Other classes may also pass these literals, but that is outside this file.

For verification, each call site's type and code bytes must match their earlier literal values. That holds when the enum members really have the numeric values listed above. A small test over those enum members would pin that down and catch any later renumbering. A request-capture test on a few representative operations, such as ClearAllDBLog, OTAEnable and MNTReadOTAInfo, would confirm that the framed request bytes are unchanged.